Every test that boots the game to the lobby has to call Game.Reset() first and then seed prefs before calling Boot, and it is easy to forget one or get the order wrong. Booting should always start from a fresh device and give tests a clear place to set up prefs. Tests also want a short way to read the popup message.

Today Boot loads 0_Intro, waits for GameDataBase to be replaced, and runs an optional afterData callback once the data is loaded. Resetting is left to the caller, so almost every test begins with Game.Reset(), and a few then make Prefs calls. If a test forgets the reset, state leaks in from the previous test. I will make Boot call Reset itself and add an optional setup action that runs after the reset and before the scene loads. That way prefs such as Gold or isFirstPlay are seeded on a clean device. afterData stays as the second parameter. Putting setup first is the natural order, but any existing call that passes one positional action will now bind it to setup, so those calls need to be checked and moved to name or pass afterData explicitly.

The cross-promotion test boots twice and must hand the same isFirstPlay setup to both boots, because the second Boot now resets again. Tests drop their own Reset calls. I am also adding PopupText as a small wrapper over Popup().messageLabel.text, so assertions read cleanly. Tests should check that seeded prefs survive to the lobby, for example a Gold of 12345 shown as "12,345".